The project does not build because of the reducer clean-up code in the document objects. Where a run of pipes is merged back together, the calls that should take out the reducer between neighbouring pieces do not reach the class's own reducer-removal routine. They are picked up by something else with the same name. This happens both in the 50 m main-pipe re-cut pass and in the pass that also keeps renewal existing-pipe data. I want these calls to reach the class routine again, with no change to what they do, so the code compiles and reducers are removed as before.

In the second pass, the loop walks a local dictionary named removeReducer, keyed by the front Tube and holding a list of one or two following pieces. For each entry it calls RemoveReducer on pairs of neighbours: the middle and far piece first, then the front and middle piece. In renewal mode it then stores the removed pieces' gas, discharge and liquid existing-pipe values under the front pipe's key. The first pass, around the 50 m rule, makes the same calls and then re-cuts the run with setDevideReducer. It probably iterates the same kind of local dictionary; the comment about emptying "the same dictionary" suggests so.

Visual Basic names are not case-sensitive, so inside these methods the unqualified name RemoveReducer binds to the local removeReducer, not to the class member. The compiler then reads RemoveReducer(a, b) as an index into a Dictionary(Of Tube, List(Of Tube)) with two arguments. That does not compile, or at best it does not mean a method call. The intent is plainly the member that removes the reducer between two tubes.

I could rename the local dictionary, but it is referenced in many places across both passes, including where it is emptied and refilled by the allocation loop, so a rename touches much more code. Qualifying the six call sites with Me. is the smallest fix. It makes each call unambiguous and leaves the dictionary's name and everything that uses it as they are. Other files in this set get similar name-resolution fixes, such as Value instead of Item and an unqualified OperationModeKeys, so this belongs to the same effort to get a clean build. I should still search the file for any other unqualified RemoveReducer call that falls inside a scope where the local exists.

Behaviour must not change. A test should cover three things. A two-piece run must remove both reducers, the far one first. A one-piece run must remove only the front reducer, and in the first pass it must be skipped when isMain50 holds and the front was sized up by the 50 m rule. In renewal mode, the existing-pipe triples must still be recorded under the front pipe's key.